The toolbar's drag handling still asks the overlay helper for its connector under an outdated accessor name, while the rest of the toolbar code has moved to the newer overlay helper and connector naming. The drag code needs to use that current accessor so it builds and measures board pixel density for dragging consistently.

On a contact down, and on a move that begins a drag with no existing state, the toolbar builds a DragState. It gets its density from BoardAwareConsumer.GetCalculatedBoardPixelDensity(contactId, _helper.GetQUAVEDEXConnector()), and on contact down it also passes that density to SetDisplayScaleFactor. Other toolbar code, such as the full-screen toolbar window, now types its helper as RalsaTra.IOverlayHelper and calls GetSBSDKConnector(). So the old accessor probably no longer fits the helper this file uses.

The fix is small. I add a using for RalsaTra and call GetSBSDKConnector() at both density lookups. Renaming only the calls is better than keeping an adapter for the old name, because that would just hold two names alive. I still need to check how _helper is declared in this file and that no other call to GetQUAVEDEXConnector is left. A test should confirm that drags starting from contact down and from move both get the same density as before.